The version-update control code still uses raw magic numbers: the default update data chunk length is a bare 32768, and ResetDataStatus requests identify the Vup and VupData command IDs with bare hex literals. These should refer to the named definitions already used elsewhere in the project, so the values stay consistent with the device wrapper and are readable.

The version-update code picks a chunk length of 1024 in one branch and 32768 otherwise, then stores it in versionVupData.dataLen. Later, once the Vup or VupData status reports result 0 and isUpdated, it sends a ResetDataStatusCommand whose paramCommandId1 is 0x2000D or 0x2000E. Nothing ties those literals to their meaning. The interop struct's data buffer size is being moved to a named DeviceConst value in the same effort, so a bare 32768 here could silently drift from it. I'll use Definition.VERSION_UPDATE.UPDATE_DATA_MAX_LEN for the length. For the command IDs I'll cast the wrapper's ePMDC_CommandId members ePMDC_CommandId_SND_Vup and ePMDC_CommandId_SND_VupData to int rather than add new local constants, since the enum is the authoritative source.

I need to check that UPDATE_DATA_MAX_LEN really equals 32768 and fits the wrapper buffer, which is sized as its max length plus one. I also need to confirm the two enum members hold 0x2000D and 0x2000E. Otherwise the reset targets the wrong status. The 1024 branch is left unchanged. A test should pin the chosen dataLen in the default branch and the exact paramCommandId1 sent for each flag.